This project control no longer builds: the subject data import code now lives in a different namespace, and building its import manager takes one more argument. The control should compile again and keep its current import behaviour, with no new choice added to the form.

Right now the control imports CymeVik.Business.Imports.SubjectData. It builds the import manager from the AllowSubjectsToExist, IncludeDuplicateSubjectMedications and PerformDetailedValidation checkboxes plus ignoreBlankValues. The manager is only built here, not run; listeners of GenerateActionPlan decide what to do with it. The import types have moved to CymeVik.Business.ImportExport.SubjectData.Import, so the using directive has to point there. The call also appears to need one more trailing boolean.

I'll pass false for that boolean instead of adding a new checkbox. The form has nothing that maps to it, and this is meant to be a build fix, not a new feature. I still need to check what the parameter controls and confirm that false matches how the import behaved before. If it doesn't, this control would quietly change its behaviour. Other callers of the same constructor probably need the same treatment. A test should confirm that the manager this control builds still gets the three checkbox values and ignoreBlankValues unchanged, with false for the new argument.